The settings panel belongs to the audio controller, but it can only be opened from the lobby menu's Settings entry, which just forwards to the audio controller. The settings entry point should belong to the audio controller's own UI, so opening settings no longer depends on the lobby controller.

Right now `LobbyUIController.OpenSettingPanel` does only one thing: it calls `AudioController.Instance.OpenSettingPanel()`. The lobby tests open settings by pressing "Menu/Settings" under `LobbyRoot`, then toggle "SettingPanel/MusicBtn" and "SettingPanel/SoundBtn" under the audio controller's transform. So the panel lives with the audio controller, but the button that opens it goes through the lobby controller and its singleton lookup. I plan to drop that pass-through. The trigger should sit with the panel under the audio controller, which removes the lobby's dependency on the audio singleton.

Removing the method means any button whose persistent onClick still points at `OpenSettingPanel` will fail to find its target. I still need to check the lobby menu's Settings button and other scenes or prefabs, and rewire or remove them. In the tests, both places that press settings should press "SettingBtn" under `settings` instead. They should confirm that music and sound toggle off, and that the panel opens again after "Choose/Close" so toggling back restores `m_backGroundAudioSource.enabled`.